The settings page in the main menu and the pause page in a level both build the same eight on/off labels for Sound, Music, AutoBuy and Controls. Each page spells them out line by line, so every change has to be made twice, and the two copies can drift apart. The Controls labels are also named ControlsRight and ControlsLeft, while the others follow the name-plus-On/Off pattern. I want both pages to build their labels from one place, with every label object named the same way. The label texts players see should not change.

Today the scene builder creates the settings labels twice. Once is for the menu's settings page under settings.obj_Settings, and once is for the pause page under ui.obj_Pause. Each time it calls the small Toggle helper six times for Sound, Music and AutoBuy. It then creates the two Controls labels by hand with Txt, as "ControlsRight" and "ControlsLeft", with the texts "Controls: right hand" and "Controls: left hand". Each result goes into a matching field on the menu or ui handler: obj_SoundOn, obj_SoundOff, and so on through obj_ControlsOff.

The duplication exists because the two handlers are different types that happen to share the same eight field names, so the old helper could only return one object at a time. The Controls pair breaks the pattern in two ways. Its object names don't match its field names, and its texts say right and left hand rather than on and off. That is why it was written out separately.

I'll replace Toggle with a helper that takes the handler as a plain object plus the parent. It loops over the four setting names and the two states. For each pair it creates the label with Txt, names it name+state, and sets the field "obj_" + name + state by reflection. The file already sets a private field by reflection just above, so this fits the file's habits. I considered two alternatives: a shared interface or base class that exposes the eight fields, or passing eight out parameters. Both mean touching the handler classes or keeping long call sites, and this builder only runs when a scene is built. The Controls label text is the one special case: "right hand" for On, "left hand" for Off, and the lower-cased state for everything else. The texts stay exactly as before, and so does the creation order (Sound, Music, AutoBuy, Controls, On before Off).

Two edge cases matter. GetField with no binding flags only finds public instance or static fields. So all eight fields have to be public on both handlers, which the old direct assignments suggest they are. If a name is misspelled or a field is missing, GetField returns null and the build fails with a null reference. That is loud, at least, rather than silent. The Controls objects also get new names, ControlsOn and ControlsOff, which makes them consistent with the fields they fill.

Anything that finds these objects by name needs to follow the rename. The menu test and the level test both look up "ControlsLeft" to check the left-hand text, and they should look up "ControlsOff" instead. Any other lookups by the old names probably need the same fix, and that still needs a check across the project.

The tests should pin down three things. The shown text for the off state of Controls is still "Controls: left hand" under the new object name, on both the menu and the pause page. The Sound and AutoBuy labels keep their "Sound: off" and "AutoBuy: on" texts. And toggling Controls in a level still moves the buttons to their left-hand positions. Together these show that the reflection wiring filled the right fields on both handlers.